SelectLanguageManager has a few spots that are hard to read. Start sets the screen sleep timeout with a bare -1 and needs a comment to explain it. The scene-manager lookup has a redundant cast. The scene and tutorial choices go through single-use local constants. This is a cleanup to make the code say what it means directly. Behaviour must stay exactly the same.

Start assigns Screen.sleepTimeout = -1 and carries a comment explaining that -1 is Unity's SleepTimeout.NeverSleep. Using the named constant makes the comment's explanation redundant, so I can trim the comment to just the intent: the screen stays awake while this scene is open. The value assigned is the same, so nothing observable changes. In the load path, the check for an existing SceneLoadingManager reads !(bool)FindObjectOfType(...). FindObjectOfType returns a UnityEngine.Object, and Unity's implicit bool conversion on Object already handles null and destroyed objects. The explicit cast adds noise, and the ! operator applies that same conversion. So the branch still instantiates from sceneManagerPrefab only when none is found, and otherwise reuses the existing one.

The two local consts, sceneToLoad and tutorialOff, are each used once. I'll inline them so the assignments read as plain enum values: LOADING as sceneToLoad, INTRO as nextSceneToLoad, and Init called with TutorialTypes.NONE. The existing comment about LOADING first and INTRO next still describes this. The same cleanup is going on elsewhere: redundant ToString on ToHex results, and magic item indices replaced by ItemToChangeTypes casts. This file just gets its share. No test should need to change. A quick manual check should confirm that the screen doesn't dim on this scene and that choosing a language still goes through LOADING to INTRO, both with and without an existing SceneLoadingManager.